Running excel_range with deleteRows or deleteColumns and a count above 1 breaks after the first pass. The deleted range object no longer exists, so the later passes fail. Each pass should remove the next rows or columns at the same address, as insert already does.

Right now the loop calls EntireRow.Insert or the delete counterpart on the same targetRange object on every pass. For insert that mostly works, because the range object survives the shift. For delete it does not. Once the first pass removes the cells, targetRange points at nothing valid in Excel's COM model, and the second pass fails or acts on a stale reference. The comment assumes that every pass acts at the same address, but nothing in the code re-reads that address.

My fix is to capture the worksheet and the address string once, before the loop. Each pass then takes the range again with sheet.Range[cells]. Shifting the rows up or down is what leaves the next row at that address, so going back to the address is enough. I'm keeping the multi-row semantics, so count=2 on a 3-row range still changes 6 rows. A test should delete at A3 with count 2 and check that the row which was two below now sits at A3.